After resizing waveform heights, swapping two waveforms, or reordering one by drag or button, the waveform window is not fully rebuilt. Stale layout or content can remain. These operations should force a complete rebuild so the window matches the new order and sizes.

Three paths call BuildWindow with only GetTopVisibleWaveformIndex(). These are the height-change loop that calls SetWaveformHeight on each chkWaveform, the swap that updates _selWaveformIndex to waveformBIndex, and PostReOrder. BuildWindow probably skips work when the top visible index hasn't changed. After a resize or reorder the top index is often the same, so the rebuild is skipped even though the controls' order or heights changed underneath. I'll give BuildWindow a second boolean that forces the rebuild, and pass true at these three call sites. Other callers, like scrolling, keep the cheaper behaviour. I don't want to remove the short-circuit for everyone.

The BuildWindow signature and its early-return logic need updating. The new parameter should probably default to false so other callers stay unchanged, but I still need to check each one. A test should swap two waveforms while the top index stays fixed and confirm the displayed order updates. It should do the same for a height change that leaves the scroll position alone.